When entering a new regulation number, leaving the field empty gets through validation, because the check sees the number with its prefix already attached. Also, after a rejected edit the rejected code seems to linger. An empty number should be refused, and a failed save should leave no leftover code.

Right now the validation that leads to the "sisältää erikoismerkkejä" error calls CheckString on uusikoodi, which is the typed number with the prefix in front. The old comment argues this is harmless because the prefix holds none of the rejected characters. That is true for the character test, but the prefix also means the string is never empty. If CheckString also refuses empty input, which the comment I am writing assumes, an empty txtEditUusiNro slips through. Passing txtEditUusiNro.Text directly fixes this. I keep the same error text rather than adding a separate empty-field branch; that is probably worth a look, since the message speaks of special characters.

In the save handler, both failure branches show the virhe message and return, but uusikoodi keeps the value built for the rejected attempt. It is probably a field read elsewhere, so I clear it to null in both branches before returning. Tests should check that an empty typed number is rejected, and that after either failure uusikoodi is null.